Many measurement source files carry `using` directives for namespaces they no longer reference, among them several numbered `Agilent.SAPhysics.Interfaces*` namespaces and a limits namespace. The clutter hides each file's real dependencies and triggers unused-using warnings. Each file should import only what it uses, and behaviour must not change.

In this file the header imports `BriroDor.Measurements.Common.Limits` and `Agilent.SAPhysics.Interfaces1`, `Interfaces3`, `Interfaces5`, `Interfaces11` and `Interfaces13`. It also imports `Interfaces17` and the base `Agilent.SAPhysics`. Nothing in the file appears to resolve a type from the limits namespace or the five interface namespaces, so I plan to drop those six and keep the rest, including `Interfaces17`, `Agilent.SAPhysics` and `Keysight.Ccl.Api.UI.Scpi`. I'm doing the same sweep across many other measurement files. I'm choosing to remove the directives rather than suppress the warning, because suppressing it would leave the dependency lists misleading.

The risk is that the build breaks somewhere. A type I thought was unused may actually come from one of these namespaces through a simple name. An extension method brought in only by a using directive is an easy one to miss. Two namespaces may also each define a type with the same name, but a simple-name use of it would then already be ambiguous, so removing one import would not bind the name differently. I'll let the compiler decide: a clean build of the project with no new errors or warnings is the check. Existing tests should pass unchanged, since runtime behaviour does not change.